The UI test helpers drive forms by calling event handlers by their method names, such as "itemSave_Click" or "balanceBox_KeyPress". That ties every test to handler names and skips the real event wiring, so a menu item or text box that is never hooked up still passes. A failing assertion inside a dialog step is not reported by the test either, and a dialog that a step forgets to close leaves the run hanging. I want tests to name the menu items and controls themselves. Step failures and stuck dialogs should surface as test failures. Transaction tests also need a short way to start with one account and to read back what was saved.

Right now Click, Key and Type take a handler name and use Call to invoke that method on the form, passing EventArgs.Empty, a KeyEventArgs or a KeyPressEventArgs. The Form1 shortcuts pass "phantomTextBox_KeyDown" and "phantomTextBox_KeyPress". So a test runs the handler body whether or not the control's event is attached to it. It also has to know each handler's exact name. The start tests already spell out "itemDone_Click" and "itemSave_Click", and the transaction tests I'm about to write would need many more.

I'll have callers name the control instead. For Click I fetch the MenuItem with Get and call PerformClick, which fires Click through whatever handlers are attached. For keys, a small Target helper returns the named control, or the form itself when the name is null. I then invoke the protected OnKeyDown or OnKeyPress on it through Call, and that raises the event the same way real input would. I considered SendKeys or posting window messages. Those depend on focus and on the message loop being in a particular state, and the reflection route is already in this file. The dialog tests also need KeyUp, because the quick-description combo matches letters on key up, so I'll add a KeyUp that works the same way. The Form1 shortcuts then just name "phantomTextBox", and the start tests change from handler names to "itemDone", "itemSave" and "balanceBox".

The second problem is in timer_Tick. Each step runs from the timer, inside the message loop of a modal dialog. If an Assert in a step throws, the exception does not reach the test method in a useful way, and the dialog stays open. I'll wrap the dequeued step in try/catch. The first exception goes into a failure field and the dialog gets DialogResult.Cancel, so the modal returns and the test code keeps running. Done then takes the stored failure, clears the field, and rethrows it before its own assertions, so the real cause is reported instead of a misleading count.

A step can also finish without closing its dialog. That dialog is already in answered, so the timer never looks at it again, and the test hangs in ShowDialog. I'll record lastAnswer each time a dialog is taken. On later ticks, any modal, visible, already-answered form that is still open more than 10 seconds after the last answer gets recorded as a failure naming its type, with "stayed open", and is cancelled. Since the timer now changes DialogResult while walking the open forms, I'll iterate over a copy of Application.OpenForms rather than the live collection, in case closing a form changes it during the loop. One edge case: lastAnswer starts as DateTime's default, but the check only applies to forms already in answered, and answering sets lastAnswer first. The "stayed open" branch also keeps the first failure only, so a step exception is not replaced by the stuck-dialog message that follows it.

For the new transaction tests I'll add StartWith, which makes a new home with one "Checking" account at a given balance and then calls Start. I'll also add Saved, which loads an account back with Account.LoadExternal from the app data dir, so tests can check the balance and transactions that were actually written to disk.

The tests should pin down that the soft keys work through PerformClick. Key and Type on named controls such as amountBox, dateBox and quickDescCombo should reach their handlers, and KeyUp should drive the combo's matching. Saved should reflect the amounts and counts that were written. The updated start test checks that naming items rather than handlers still walks the welcome and new-account dialogs.